The project does not build cleanly right now, and the web service proxy class is part of the problem. When the GetqrInfo async call completes, the callback does not raise GetqrInfoCompleted by name. It reads a field called `bj` whose link to that event is unclear. The proxy also carries a generic lock-free subscribe/unsubscribe helper that adds code without clear value. I want the proxy to raise GetqrInfoCompleted directly, so that anyone who subscribes to it receives the result, error, cancellation flag and user state. The proxy should compile alongside the rest of the project's build fixes.

Today `OnGetqrInfoOperationCompleted` checks `this.bj` for null. If it is set, it casts the argument to `InvokeCompletedEventArgs` and calls `bj` with a new `GetqrInfoCompletedEventArgs` built from Results, Error, Cancelled and UserState. It is unclear how `bj` relates to the public `GetqrInfoCompleted` event. If that field is not what the event's accessors write to, subscribers never hear about completion. The class also defines `ChangeHandler<T>`, a static generic helper. It loops on `Interlocked.CompareExchange` and uses `Delegate.Combine` or `Delegate.Remove`, which it reaches by casting through object. It only works for delegate types and throws InvalidCastException for anything else once the field is non-null.

I plan to make the completion callback check and invoke `GetqrInfoCompleted` itself. That only compiles if the event is field-like inside the class, so I need to confirm how that event is declared. I will drop `ChangeHandler` instead of keeping it around. A field-like event already gets compiler-generated thread-safe add and remove, so a hand-rolled CAS loop duplicates that. Before I delete the helper, I have to check that no remaining event accessor, such as the one on `query_cbcuprecldCompleted`, still calls it. Any that do need to move to plain accessors or field-like events, each with its own backing, as the existing comment warns. The other build fixes in the project, such as the `Comm3` rename and the SharpZipLib namespace, are separate from this file.

A test should subscribe to `GetqrInfoCompleted` and invoke the completion path with a known `InvokeCompletedEventArgs`. It should assert that the handler fires once and that Error, Cancelled and UserState come through unchanged. It should also show that with no subscriber the call does nothing and throws nothing.